The finite-element forms carry constants and fields that are declared but never read. Examples are the Stefan–Boltzmann constant bolt and steelheightbetweencrossbraces in formrectfootingfinite. They clutter the classes and draw unused-member warnings, so they should be cleaned out without changing any calculation.

In formrectfootingfinite, two members appear to be dead: the private constant bolt (5.67e-8, the Stefan–Boltzmann constant) and the private constant steelheightbetweencrossbraces (12.0). The same pattern repeats across the sibling partial classes and forms, in formprecasttypeIV, formRectangularCapfinite, formcircularfinite, formTshapedfinite and formrectcolumnfinite. Those have copies of bolt, Cc, Cw and steelheightbetweencrossbraces, plus a batch of unused public fields in formTshapedfinite. Dropping the declarations is cleaner than suppressing the warnings, because nothing reads them. The radiation terms probably inline the constant or use another source, but I still need to search the whole partial class before deleting anything.

One risk is that formrectfootingfinite is split across files, and another part also declares steelheightbetweencrossbraces. Both copies have to go together. Deleting only one is fine for compilation, but if a reference still exists, removing both breaks the build. The build itself is the check. Beyond that, a regression comparing computed temperature histories before and after should show identical output.